The host program can only be used interactively. It always starts a new single-player world under the profile "Viking", then waits for console commands on stdin. When it is launched in batch mode, for example by an automated run or CI, nothing can drive it. There is no sensible exit status either. We need batch launches to load the plug-ins and bring up the main menu only. They should let the game run on its own until something ends it, then exit with the game's exit code, with a time bound so a hang can't go on forever.

Right now `Start` does two things in one call. It boots: it resets the engine, points the BepInEx and save paths at the root, loads companions and then the Beastferry plugin, and creates the `FejdStartup` menu object. Then it sets a profile, makes this player the server of a fresh world and invokes `LoadMainScene` through reflection. `Main` always calls `Start`, taking the root from `args[0]` or a temp folder, and loops over `Console.ReadLine`. It returns void. In batch mode that means a world is forced into being and the process blocks on stdin. A headless harness wants neither.

I'll move the boot half into a static `Boot(root, companions)`. `Start` then calls it first, so interactive behaviour doesn't change. `Main` can check `Application.isBatchMode`, call only `Boot`, and step `Engine.Step()` until `Engine.ExitCode` is set or 30000 frames pass. The comment puts that at ten simulated minutes, which probably means a fixed step of 50 per second; I should confirm that matches the engine. Keeping `Boot` static makes sense because it touches no per-session state, and batch mode never needs a `Session`. I considered adding a flag to `Start` to skip the world load. Splitting it is cleaner and keeps the menu-only path honest. `Main` now returns int. The batch branch returns the exit code, or 1 if the frame cap runs out. The interactive path returns 0.

Positional `args[0]` won't survive batch launches, which carry engine flags like `-batchmode`. So the root comes from the value after `-root`, with the temp folder as the fallback. That needs `System.Linq`, which I still need to check is imported. `Engine.ExitCode` as a nullable int probably doesn't exist yet, and `Application.quitting` or `Quit` has to set it, so that is another file to change. Tests should check that batch mode returns the code passed to quit and returns 1 when nothing quits. They should also check that `-root` is honoured and that `Start` still reaches the world.